After a fight, the base mission screen fails when the mission id of the last fight has no matching local game in storage. It throws on a null reference instead of carrying on. For such an id, the screen should quietly show no fight statistics.

The method already returns early in an earlier case. After that it fetches `localGame` from `Storage.GetStorage().GetLocalGame(lastFightInfo.MissionId)` and calls `GetPveType()` and `GetId()` on it without checking for null. The comment even says the code assumes a non-null `localGame`. If storage has no entry for that id, probably because the mission was removed or the data is stale, the null dereference throws and the statistics display breaks. I could fall back to terror statistics or use a default id. But any guessed id would pull the wrong statistics, so showing nothing is the honest outcome.

The fix is a null check right after the lookup that returns, matching the earlier return. I'll update the comment to say that nothing is shown when the id has no `localGame`. The statistics lookup and the display code stay as they are. A test should give a `lastFightInfo` whose mission id is missing from storage and check that the method returns without an exception and without reading user statistics. A second test should confirm that mission and terror ids still pick the right statistics.